After a LIN or FlexRay bus adapter is disposed while a monitor is still attached to it, calling startMonitoring on that monitor should simply return false. It should not dereference the freed adapter. A disposed adapter has to be a clean "offline" case, and the tests need to pin that down.

The existing tests for LIN and FlexRay already dispose the slow adapter while the other monitor is inside it. They check that DisposeWhileInside succeeds, and then they stop. The start paths in the monitor classes only ask whether the adapter is online: m_ad->isOnline() in three places and m_ad->m_SystemIsOnline in a fourth. Once dispose has released the adapter, m_ad is probably left null, so a later startMonitoring would dereference a null pointer instead of refusing. I'm folding a null check into the existing offline condition. That way a missing adapter takes the same "return false" path as an offline one, and I don't need a separate error route. The same guard is needed in the CAN monitor's startMonitoring and startReplay.

In this file I'll extend both the LIN and the FlexRay dispose tests. After DisposeWhileInside, each one should assert that other.startMonitoring(slow, 1) now returns false. That fixes the behaviour so the call refuses rather than faulting once the adapter has gone away.